The geocoding code always calls a fixed Google Maps address. This covers the city localisation lookup, the connectivity check before the sales map opens, and the postal-code lookup used when creating cities. Sites that need another geocoding service, or a proxy or mirror, have no way to point the application at it without a rebuild. The geocoder's base address should become a company-level setting with Google Maps as the default, and every geocoding call and reachability check should use it. A site that changes nothing should keep its current behaviour.

Right now `GeoLocalisation.LocaliseVille` builds its query from a literal string that starts with the Google Maps geocode XML path. `CheckConnexionMaps` issues a GET to a hard-coded Google host. The city-creation screen repeats the same literal in its own URL. So the host lives in three places and cannot be changed. The class is in a library namespace (norteRo) that has no user settings of its own. Because of that, I don't want it to read parameters itself. The callers already hold the settings, either `Parametre.CurrentUser.Params` or the cron task's `Environment.UserParams`. They should pass the address in.

My plan is this. The constructor gets an extra `adresse` argument, and `CheckConnexionMaps` gets an `adresse` parameter. Both prepend it to the path they already use: "/maps/api/geocode/xml?address=" for the lookup, and "/" for the reachability check. I'll keep the setting's key as a public constant on `GeoLocalisation`, so the declaring plugin and every caller share one name. GestionVteBis declares the parameter at COMPANY level with a default of the Google Maps base. That plugin probably also needs to register the city-localisation cron task, since that task constructs `GeoLocalisation` too. The stored value must have no trailing slash, because I append paths that begin with "/". A value entered with a trailing slash gives a double slash. An empty value gives a relative URL that `WebRequest.Create` will reject. I leave both of those cases as they are, and the parameter's description should make the expected form clear. The check now probes the configured host where it used to probe a separate google.fr host. That is intended: reachability of the real geocoder is what matters.

Every caller has to change: GeoVentes, the client-form lookup, the cron task and CreationVilles. I still need to search for any other constructor or `CheckConnexionMaps` uses. A test should pin two things. With the default setting, the built query URL should be unchanged. With a custom base, both the query URL and the check URL should start with that base.